When a double column is an SPI field but has no UI component, such as an SPILookUpEdit lookup that no builder draws, its editor row ends up without an editor. Such rows should still get the SPI popup editor so the value can be edited. They also should not depend on RowEdit being set before the row's Name is assigned.

In the editor-building code, a double field with IsSpiField true creates a RepositoryItemSpiPopupEdit. However, it assigns editorRow.Properties.RowEdit only inside the branch that has a UI component. That branch reads the valuation pattern through uiComponent.DependRefName, and the row there may be null for nested fields. With no UI component, RowEdit stays null. The existing comment warns that the Name assignment further down depends on RowEdit being non-null. The fix is to move the assignment out of that branch so every SPI double field gets the popup. The valuation pattern stays set only when a UI component provides one, and the comment should be updated to say so.

My test parses an SPILookUpEdit component node on the Bridges category's openWDV column using ComponentNodeParser. It then fetches that field's editor rows with FieldItemGuiHelper.GetAllEditorRows. It asserts there is exactly one row and that its RowEdit is a RepositoryItemSpiPopupEdit.